Two bugs in GameManager need fixing. During events, the personal goal count read from the packed event index data comes out wrong, so players can miss personal-goal rewards they have earned. Separately, the weekly tournament course rotation can pick the wrong course when it should alternate. Both need to give the intended goal count and course for every event type and week.

The reward check reads `IndexData % 1000000000000` and casts the result to `int` before dividing out the goal count. That remainder can be as large as 999,999,999,999, far beyond `int` range, so the cast wraps. After that, `PersonalGoalNum` is garbage, and the comparison against `personalGoalNum[1]` from `m_EventInfoTable` fails or passes for the wrong reason. I'll keep `PersonalGoalNumFlag` as `long` and narrow to `int` only after dividing by 10000000 for MonsterFishParty/BigFishParty and by 1000000 for the contest and bingo types. Those quotients are small enough to fit. `PersonalGoalNum` stays `int` so its other uses don't change. A test should feed an `IndexData` whose low twelve digits exceed `int.MaxValue` and check the decoded count for both divisor groups.

The course rotation has a block that runs just before the NorthWetland check. That earlier branch probably can assign a new value to `m_TournamentData.course`. The separate `if` then tests the updated course and can run a second rotation step in the same call, which flips it again. Making the NorthWetland check an `else if` means only one branch runs per call. I still need to confirm what the preceding condition tests and make sure no case relied on both branches running. A test should step through consecutive even and odd weeks from each starting course and assert the expected alternation.